The server list window shows the ViTrax (Vallafen) servers, with their description and status, but offers no way to add a new server or to open an existing one for editing. Users have to set these servers up some other way. They want to add a server from this window and to open a listed server with a double-click. The list should refresh after a change is confirmed.

Today the constructor sets up lvwServers with description and status columns and adds it to Controls, and that is all it does. Nothing in the window leads anywhere. A dedicated edit dialog for a single server exists, frmVallaFenServer, which takes the server being edited plus the known servers, probably so it can check for duplicates. I'll use it. I'll add an Add button docked at the bottom that passes a fresh VallaFenServerInfo. I'll also handle DoubleClick on the list, acting only when exactly one row is selected. The row's Tag should hold the VallaFenServerInfo, but I still need to confirm that PopulateServerList sets it. If it doesn't, the cast yields null.

I'll put the shared logic in EditServer. It snapshots Program.frmMainObj.VallafenServers under a lock on the dictionary, skipping null entries and entries with a null Info, because the main form probably changes that collection from other threads. It shows the dialog modally, disposes of it afterwards, and repopulates the list only when the result is OK. A test should check that cancelling leaves the list as it was and that a double-click with zero or several rows selected does nothing.